The server's dependency injection container still lacks many of the services the server needs. This includes the security, rights, user, report, defect, requirement, test case, import and export managers, several shared helpers from the aqua and aquaUtils assemblies, the module initialization and server lifecycle services, and a few scheduled jobs. Any code that asks the container for one of these fails, and Quartz cannot build those jobs. Everything the server resolves should come out of the container. Each service should get a lifetime that fits it, including the caches that are kept per customer database.

Today the registration class sets up configuration, licensing, server-side services, start-up and jobs. Each area has its own private method, and the public entry point calls them in order after AddLogging. Only part of the server-side surface is there, such as IAgentMessageRouter, the test job locking manager, INotifierFactory and the per-customer ServerLockingPollingCache and ServerSyncManager. Code moving to constructor injection asks for ISecurityManager, IServerRightsManager, IServerReportManager, IReportDataManager and similar services. Those requests fail because nothing provides them. The same happens for jobs: Quartz uses ServiceProviderJobFactory, so a job class that is not registered cannot be created.

The shared helpers from the aqua and aquaUtils assemblies are IScreenshotHelper, IHtmlParserService, IHtmlUtil, IRtfHelper and IAttachmentHeaderHelper. They are not server-specific, so I give them their own AddSharedHelpers method instead of mixing them into AddServerSide. I call it right after AddConfiguration. The order does not affect how the container resolves services, but it keeps the basic pieces together at the top. I register them as singletons because they are stateless utilities. This needs the new usings for aqua.Utils, aqua.Utils.Attachments and aqua.Utils.TextExtraction. It also needs aqua.DataAccess.Reports for IReportDataManager and the LongRunningTask.Import namespace for the import manager.

Lifetimes are the main design point. Most managers become singletons, which matches how they are used as process-wide services. The exceptions follow the pattern the file already has. ServerLockingPollingCache is registered as transient over its Instance property, with a comment that each resolve returns the current customer's instance. ServerPollingCache works the same way, so it gets a transient factory over ServerPollingCache.Instance. If I made it a singleton, the first customer's cache would be captured and reused for every customer. ServerAquaLicenseAssignmentCache is exposed through its Instance property the same way the agent one already is. I keep it as a singleton factory, next to its sibling in AddLicensing. ServerImportManager is transient, probably because it holds state for one import run and must not be shared between imports.

The jobs list gains NotificationRoutingJob, ProjectPlanSynchronizationJob, ReportPluginsMaintenanceJob and AgentMessageQueueJob, all transient like the existing jobs. IJobManagementService sits next to ISchedulerFactory because it manages what the scheduler runs. IModuleInitializationService and IServerLifecycleService join the start-up services. One thing to check: every singleton must get only singleton or factory dependencies through its constructor. A singleton that captures a transient per-customer cache in its constructor would have the same customer-mixing problem. I still need to look at the constructors of the managers that use ServerPollingCache or ServerLockingPollingCache.

Other parts have to follow. IReportDataManager is a new interface in DataAccess.Reports, and ReportDataManager must implement it. IProjectDataManager comes in the same way for project queries. The aquaSyncJira module uses internal members of SecurityManager and ServerRightsManager, and the aquaServer host builds the remoting sink chain from internal sink providers. Both therefore need InternalsVisibleTo access in the assembly attributes. Any remaining direct constructions or static accesses of these managers should probably move to the container over time, but that does not block this registration.

A test should build the provider and resolve each newly registered interface to confirm that the whole dependency graph can be built. It should also resolve each new job type through the job factory path. It should confirm that IServerPollingCache resolved under two different customer contexts returns two different instances. And it should confirm that resolving the singletons twice returns the same object.